The server test class has two tests that each log a new pilot in, create a character and enter its station. One drives the player context through raw events and acks; the other drives the same flow through the screens' net tasks, which is how the game does it. The overlap makes the suite slower and means two places to update when the login flow changes. I want one end-to-end test that keeps the useful checks on the sent data sections and docking. The refused-name creation case should be left to the test that already covers it.

Right now LogsInCreatesACharacterAndEntersItsStation subscribes to the context's events (EventOnLoginByAuthTokenAck, EventOnPlayerInfoInitAck, EventOnPlayerInfoInitEnd, EventOnCreateCharactorAck, EventOnWorldEnterAck, EventOnSpaceStationEnterNtf). It logs in with a fake auth token, sends the init request, creates "Ada Lovelace", calls InitDataSections, sends the init request again, then enters the world, pumping until each event arrives. The test below it, TheScreensNetTasksTakeANewCharacterIntoTheStationAndChooseItAgainAfterAReconnect, covers the same path with PlayerInfoInitReqNetTask, CreateCharactorReqNetTask and WorldEnterReqNetTask, and then goes further into the station UI and a reconnect. The only things the first test adds are a set of assertions on what the logic blocks read from the data sections, plus checks on the raw acks, the station enter notification and m_playerName.

So I'll delete the raw-event test and move its meaningful checks into the net-task test. That test is the one that matches what the game runs, so it should carry them. The checks go after the second PlayerInfoInitReqNetTask reaches InitEndNtf. At that point the context should be inited, GetLBCharacter should report level 1, CurrSolarSystemInfo should be set, the ship hangars should report one available ship with instance id 1 (the config's init ship), and GetQuestDC should have no processing quests. After WorldEnterReqNetTask returns SpaceStationEnter, I'll assert the station context is in a space station and that the character's space station id is one of CurrSolarSystemInfo.SpaceStations.

Some of the old checks depend on raw messages the net tasks don't hand back: initAcks[1].ShipHangarsDSCount, the DSQuestVersion comparison, and SpaceStationEnterNtf.SpaceStationId. I'll drop those instead of adding event subscriptions just to capture them, because that would bring back the duplication I'm removing. For the docking check I'll use character.GetSpaceStationId() in place of the notification's id. That still ties the docked station to the character's solar system. The checks on m_playerName and CurrSolarSystemId being non-zero go as well. The net-task test may assert the name elsewhere, and a non-null CurrSolarSystemInfo whose station list contains the docked station already implies a real system.

The net-task test also creates a character with the name " " first and expects ErrCodePlayerNameInvalid. From the surrounding layout, the refusal cases probably live in an earlier test in this class. I'll check that it really asserts ErrCodePlayerNameInvalid for a blank name before I drop this case. Then the creation step becomes a single "Mary Somerville" request expecting 0, with a comment pointing to the earlier test.

Order matters. The data-section assertions have to run after the init end, not after the create ack, because InitDataSections plus the second init is what fills the data sections. The docking assertions need the world-enter task to finish first. I also need `character` to be captured before world enter, since the later assertion reads its station id. I should check that the rest of the test doesn't already declare a local named `character` further down, which would clash.

No production code changes. The merged test should pin down the full new-character path through the net tasks: a clean create, init ending with populated logic blocks (level, solar system, init ship in the first hangar, empty quest list), and a world enter that docks at a station belonging to that solar system. The existing UI and reconnect steps after that stay as they are.